The XR test setup builds a SceneColoursManager without its serialized colour list, so the list stays null. The real engine never leaves it null, so any test that touches scene colours fails for a reason that has nothing to do with production behaviour. The fixture should match a real scene.

The fixture wires up the scene by hand. It creates the AAD manager by calling AddComponent on a new GameObject, creates the Player, Minimap, SceneColours and BootFiles objects through SceneWiring.Create, then points ApplicationManager at a custom web service. SceneColoursManager is created bare. In a real scene Unity fills its serialized `_sceneColours` list, and even an empty serialized list comes back as an empty list, never null. A component added from code skips that step, so the field is probably null. Anything that loops over or reads the colours would then throw a null reference. That failure comes from the fixture, not from a bug.

I could add null guards inside SceneColoursManager. But that changes production code to work around an unrealistic fixture and hides the gap between fixture and scene. Instead I'll use the existing SceneWiring.Set helper on the instance that Create returns and give `_sceneColours` an empty `List<SceneColoursDefinition>`. An empty list stands in for a scene with no colours defined. A short comment will say why the fixture sets this. A test should confirm that setup completes and that looking up scene colours gives an empty result instead of throwing.